Two comments in the tournament join path end with a bare issue-number tag, "(#49)". It means nothing to someone reading the code without the tracker open, and it will go stale. The comments should keep their explanation of why the tournament region is server-decided, but without the tracker reference.

Right now two comments carry the "(#49)" suffix. One sits above the `GateTournamentRegion(pendingRoom)` check, which returns early while `state == JoinState.Idle` and `!joinInitiated`. The other sits above the `RegionSelector.region = targetRegion` assignment. Both say that a Tourney join must never fall back to the local dropdown region, and the first adds that this could send one client to the wrong cloud and the wrong Photon room. That explanation is the useful part. The issue tag adds nothing a reader can act on, and it ties the comment to an external tracker.

I'm dropping only the parenthetical and leaving the sentences as they are, so the rationale stays next to the code it guards. I'm not rewording or moving the comments. This touches comments only, so control flow, the gate, and the region assignment stay exactly as they are. No test is needed. I'll probably also search the project for other "(#49)" mentions so the cleanup is consistent.